In the advertisement file export job, the local that holds the written delete-flag column is called just `flag`. Sibling export jobs are being tidied so this value reads as `deleteFlag` everywhere. The advertisement writer should follow the same naming, so readers can see at a glance what the column is. The output must not change.

Today the advertisement writer converts `file.FlagForDeleting` to a byte in two places. One is inside the per-name loop and the other is on the single-line delete path. In both it increments the byte when it is non-zero, so a set flag is written as 2. The loop appends the value with a trailing comma. The delete path appends it as the last field. The local is named `flag`, which says nothing about which flag it is. Sibling writers for ingredients and production places are getting the same rename to `deleteFlag`, and keeping this file in step makes the jobs read alike.

This is purely a rename. I change both declarations, the comparison, the increment and the append in each block, and leave the logic and the comment about writing 2 alone. Each `flag` is declared in its own block, so there is no shadowing to worry about. Any existing test comparing the written text for a normal file and a deleted file should still pass unchanged, with the delete column reading 0 and 2 respectively.